The balloon bonus prize handler uses locals named `RandomPrize` and `ArrayInOrder`. Both names are misleading. `RandomPrize` holds a list index, and for a bonus balloon that index is not random at all. `ArrayInOrder` holds the scores sorted in descending order, which the name does not say. Please rename them so each name says what the variable holds, matching the naming cleanup going on across the bonus code. Behaviour must stay exactly the same.

When a balloon pops, the handler chooses an index into `SmallScores`. For a bonus balloon it copies the list to an array, sorts it, reverses it, and takes `IndexOf` of the first element, so it picks the largest remaining part. For any other balloon it uses `UnityEngine.Random.Range(0, SmallScores.Count)`. It then reads `SmallScores[RandomPrize]` twice, once for `addToScore` and once for `ShowWin`, and calls `RemoveAt` afterwards. The name `RandomPrize` is wrong on two counts: it is an index, not a prize, and in the bonus path it is deterministic. `ArrayInOrder` hides that the order is descending.

I'm naming them `prizeIndex` and `scoresDescending`. These are plain local renames. I'm not restructuring the code, for example by replacing sort-and-reverse with a max lookup. That would be a behaviour-adjacent edit, and this work is naming only. The other files in this cleanup go further, also replacing literals such as 4, 20f and 10 with named values. The existing comments still read correctly with the new names. The one about reading the prize before `RemoveAt` is the key invariant, and the order of those calls must not move. If the largest value appears twice, `IndexOf` still returns the first occurrence, same as before.

Nothing outside this method refers to these locals, so no other code needs to change. Since behaviour is unchanged, a test only needs to confirm what already holds. With [5, 40, 10], a bonus balloon should award 40 and leave [5, 10]. A coin balloon should award one of the existing values and shrink the list by exactly one.